The serialization writer type, NativeSerializationWriter, is being renamed to NativeWriter so that it pairs with the existing NativeReader. This file, along with every other IC1NativeSerializable implementer, still refers to the old name. It has to be updated, or the project stops compiling.

This file's base class declares a virtual NS_Serialize that takes a NativeSerializationWriter. It also implements IC1NativeSerializable.Serialize with that same parameter type and forwards the call to NS_Serialize. Deserialization already takes a NativeReader, so the two directions are named inconsistently. Once the writer type carries the new name, the explicit interface implementation no longer matches the interface member. Every subclass override would also stop matching. The fix is a plain type rename on both signatures. Method names, bodies and the property-id handling stay as they are. Keeping an alias or a forwarding type under the old name would leave the inconsistency in place, so I am updating callers directly instead.

Every override in other files has to change at the same time, including the several link and action classes and the font, style and page-layout classes. Any implementer I miss simply won't compile, and that failure works as the check. I still need to search for leftover references, including fully qualified ones like NativeSerialization.IC1NativeSerializable. Because the wire format is untouched, a round-trip test through ToSerializedString and back should produce identical output.